When a table's schema is upgraded, the rebuild can lose data or leave the database half-changed. A value in a column whose name is a reserved word, such as Values, does not reach the rebuilt table. A date column with no default that was never set does not come through as empty (NULL). If copying rows into the new form fails, for example because existing rows break the new key, the original table should stay untouched and no temporary table should be left behind. Upgrades have to keep every value, and a failed upgrade must leave the database as it was.

UpdateTable rebuilds a table in several steps. It creates a temporary table named after the original with "TMP" appended, copies rows into it through CopyValuesFromTable, and then continues through the remaining steps. Any step can fail and return false. Nothing ties these steps together, so a failure partway leaves whatever was already done in place, including the temporary table. CopyValuesFromTable opens its own transaction before it reads the source rows. On an exception it logs and returns false, but never releases that transaction, so it is left open on the connection.

I will wrap the whole rebuild in UpdateTable in one transaction held by a using statement. I commit only after the last step succeeds. Every early return false then disposes the transaction, which rolls the work back. That leaves the original table intact and drops the temporary one. Rolling back as a unit is simpler and more reliable than writing cleanup code for each failure path. In CopyValuesFromTable I start the transaction only after the adapter has filled the DataTable, so the read happens first. I dispose it explicitly in the catch so a failed copy rolls back its inserts. How this inner transaction behaves under the outer one in UpdateTable still needs checking against the SQLite provider.

For each destination column, the copy uses ParseName(c.Name) as the column name. For a reserved word like Values this probably produces a decorated name that the row lookup does not match, so the value is lost. I will use the plain c.Name instead. For DateTime columns, the column default is passed to the conversion helpers. When that default is empty, an unset date ends up as something other than NULL. I will pass the literal NULL when there is no default, so the converters write NULL.

A test should build a table T with a [Values] column holding a value and an unset DATETIME, then upgrade it with an added column. Afterwards the row should still have both values and the date should read back as NULL. A second table U should have two rows sharing a value that the new form makes a key. Upgrading U should fail, leave its rows as they were, and leave no table ending in TMP. After one of the duplicate rows is deleted, the same upgrade should succeed.